GlobalHelper.GetOnlyId is meant to hand out unique ids, but two calls within the same clock tick return the same value. Parallel callers can get duplicate ids. Every call, including concurrent ones, should get a distinct 16-hex-digit id, and the ids should keep their timestamp shape.

Right now GetOnlyId formats ToTimestamp(DateTime.Now) as 16 hex digits, and the existing comment admits the flaw. Any two calls inside one tick get the same id. DateTime.Now can also tick more coarsely than its 100ns units, so under parallel load collisions are likely. I want to keep the format and the rough time meaning. So I keep a static lastOnlyId and issue the larger of the current timestamp and last + 1. A lock would work, but a CompareExchange loop with Interlocked.Read is lock-free and handles the 64-bit value atomically on 32-bit hosts too. If many calls arrive in a burst, ids run a little ahead of the clock. They still increase strictly, and the clock catches up later. A clock that steps backward is absorbed by the max.

Callers such as the event bus's CreateId probably go through this method, but that still needs a look. The test should keep the `^[0-9a-f]{16}$` format check. It should also generate 100000 ids through AsParallel and assert that all 100000 are distinct.